The sync-to-server failure logging in this file still reports with the old trace category and escalation names (DataObject, ExceptionHandled). The tracing vocabulary across the client is moving to a smaller, uniform set of categories and levels. These two failure reports should use the new set, with sync failures classed as data warnings, so the calls compile against it and filter consistently with the rest of the client.

In the sync-to-server loop, two calls to PsrTrace.ReportMessage fire on failure. One is in the inner catch that tries to get more detail about a failed item. The other is in the exception handler that formats OfflineModeSyncResource.ErrorDuringSyncToServer. Both pass PsrTraceCategories.DataObject with EscalationLevels.ExceptionHandled. The other client files moving in step use a reduced set of names: Data, Client, ClientOfflineMode, Wcf, WpfAndUi, TracingNotForwardedAndNotStoredInDb, plus NormalMessage, WarningMessage and ErrorMessage. So the old values probably no longer exist or should not be used. I'll map DataObject to Data. ExceptionHandled becomes WarningMessage rather than ErrorMessage, because the item is recorded in FailedItemsFromSyncToServer and the sync carries on.

Nothing else changes: the messages, database names, exception objects and control flow all stay as they are. I still need to search the rest of the project for leftover uses of DataObject or ExceptionHandled. A test could trigger a sync failure and check that the trace entry is recorded under Data at warning level.